In ObstacleSpawner, the local variables that hold a freshly spawned jump fish and a freshly spawned hole in the ice are both named `obstaclePole`, which misdescribes what they hold. They should be renamed to say what they are, so the spawning code is easier to read and maintain, with no change in behaviour.

In ObstacleSpawner two spots reuse the name `obstaclePole` for things that are not poles. One instantiates `jumpFish` at a random `extraObstacles` position with a random Z rotation, parents it to `transform`, and schedules `Destroy` after 7.5 seconds. The other instantiates `HoleInIce` at `spawnPosition` with identity rotation and then sets its parent to `transform`. The name probably came from copying the pole-spawning code, and it makes a reader think poles are being spawned and destroyed here.

I'll rename the first local to `newJumpFish` and the second to `hole`, touching only the declaration and the single use in each scope. Both are method-local, so nothing outside the file can depend on them, and no other files need edits. Instantiate arguments, the distance check against `obstacleDistance`, the destroy delay and the parenting stay exactly as they are. This is a pure rename, so there is no new behaviour to test. Existing play behaviour should be unchanged, and a compile check is the real verification.